After saving a scene, assigning a new material to the selected polygons (for example Select All, then New Material And Assign) does not mark the scene as changed. Closing the application then gives no "not saved" prompt, and the user can lose the assignment. Assigning a material should count as an unsaved change of the scene.

CreateAssignRecord records the characters of the scope as one "Assign material" undo step before their polygons take another material. It never touches the modelDesigner's scene-changed state, so after Save Scene As an assignment leaves SceneHasUnsavedChanges false, and Close does not ask. The undo record is made before every assignment, which makes it the natural single point for this. I set graphicWindow.modelDesigner.SceneModified = true there, ahead of the early return taken when undoRedoManager is null, so the flag is set even without undo. Marking it in each menu handler is the other option the code suggests, but it would scatter the logic and probably miss some assignment paths. I still need to check that SceneModified is what drives SceneHasUnsavedChanges.

The test pins the exact sequence. It creates a box, saves as assigned.lnscene, and asserts there are no unsaved changes. It then selects all, runs mnuNewMaterialAndAssign, and asserts there are unsaved changes. It sits next to the existing Close-app "not saved" test.